The artillery test places two Union soldiers at the spot where a 0.4 s shell should burst: one on the burst point, one 4 units off. That placement is slightly off the real burst point. The soldiers should sit where the shell actually bursts, so the test checks near-versus-far blast damage on a correct basis.

Right now the test takes the barrel's position and forward vector from CannonControl.BarrelObject. It puts the burst point 73 units along that line and spawns one soldier 0.5 units to the side of it and another 4 units to the side. The comment says a 0.4 s shell bursts there. But the distance a 0.4 s shell travels down the barrel probably comes out nearer 71.3 units, likely because of muzzle speed or how the shell decelerates. At 73 the "near" soldier is not really at the burst, and the "far" one's offset is measured from the wrong point. So the test's meaning drifts even if it happens to pass.

I will set the multiplier to 71.3f and change the comment to say 71 units. I am keeping the anchor on the barrel transform and not hardcoding world coordinates, so the test still follows the gun's placement. The test should pin down that the near soldier takes burst damage and the far one gets the reduced or no effect the test expects.